The Direct3D 11 renderer misbehaves in several ways. Resizing the render target can fail, or leave stale resources behind, while the old target is still bound to the output merger. Querying whether a light is enabled returns the flag of the wrong light. Drawing user primitives uploads too few vertices for anything but a one-vertex-per-primitive topology, which produces truncated or garbage geometry. Presenting the back buffer breaks when multisampling is off, because a resolve is issued on a non-multisampled texture. All four should behave correctly so that the renderer works reliably in both MSAA and non-MSAA configurations.

During resize, the code disposes `_surface9`, `_texture9` and the other buffers while the old render target and depth views may still be bound to `_deviceContext.OutputMerger`. That can keep the underlying resources alive or trip the debug layer. I'll unbind them first by setting null depth-stencil and render-target views before the disposals. In `IsLightEnabled`, the lookup into `_lightControl.enabledLights` uses the raw index. I read the layout as having one reserved leading slot, so the lookup should use `index + 1`. I still need to confirm that `SetBooleanFlagInLightControl` and the setter path apply the same offset, or get and set will disagree.

The user-primitive draw path sizes the dynamic vertex buffer as `primitiveCount * sizeOfVertex` and writes `primitiveCount` elements. That is only right for point lists. A triangle list needs three times as many vertices, and triangle strips need count + 2. The fix is to compute a vertex count from the primitive type with `CalcVertexCountFromPrimitiveCount`, then use that count for both the buffer size check and the `WriteRange` count. I need to check that this helper exists and covers every topology the method accepts. The source array must also actually hold that many vertices, or `WriteRange` will throw.

When presenting, `ResolveSubresource` is called unconditionally, but resolve needs a multisampled source. When `settings.MultiSampleCount` is 1 or less, I'll use `CopyResource` from `_renderTarget` to `_renderTargetSS` instead. The formats and dimensions already match because `_renderTargetSS` is created alongside the target. Tests should cover:
- resizing repeatedly without debug-layer errors
- enabling light N and reading back true for N only
- drawing a triangle list and a strip and checking the vertex count uploaded
- presenting with MSAA both on and off